Program.Find walks the scene tree with its own hand-written recursive Collect helper, even though the engine can already list an object and all of its descendants, inactive ones included. The hierarchy walk should go through that built-in so the tool carries less custom code, while the lookup behaves exactly as before.

Find copies Engine.roots to an array, calls the private Collect on each root to build a flat list of every GameObject in depth-first order, and then returns the first object whose Name matches and that is activeInHierarchy, or else the first one that only matches by name. Collect is a plain recursion over the children of transform, and nothing else in the file appears to call it. GetComponentsInChildren<Transform>(true) already yields the root and all descendants, inactive ones included. Mapping each transform to its gameObject and flattening across roots with SelectMany gives the same list, so Collect can go. I keep the two FirstOrDefault calls as they are, so the preference for an active object stays the same.

The edge cases are inactive subtrees, which the true argument covers, and order. I expect GetComponentsInChildren to return depth-first as well, but I should confirm that, because with duplicate names the order decides which object wins. The file also needs System.Linq, probably already imported for FirstOrDefault. A test should look up a name that exists both inactive and active, and one that exists only under an inactive parent.